Several internal members of the PDF array class (PdfCosArray) have names that do not say what they do. The dirty-state flag is called JoinCommand. The integer element getter is called BuildStore. Element access, element setting, conversion helpers and recursive flag setting have similarly misleading names. Anyone reading the page tree walk, the xref stream parsing or the number-tree and name-tree limit updates has to look up each member to understand it. I want descriptive names, with no change in behaviour.

PdfCosArray exposes an internal boolean property, JoinCommand. It is cleared after kids arrays are walked in this file, set to true in the number-tree and name-tree code when a Limits entry is rewritten in place, and its getter also reports true when a nested array reports true. So it is a modified flag, and I am renaming it IsModified. BuildStore returns the element at an index as an int, casting a PdfCosNumber's Value, so it becomes GetElementAsInt, next to the existing public GetElementAsNumber, GetElementAsString and GetElementAsBool.

The helpers behind them get the same treatment. ResolveComponent becomes GetElement. UnregisterDomain becomes SetElement. AddAssembly and HideTemplate become ToIntArray and ToDoubleArray. RemoveReference, which walks child arrays with a pass id so shared or cyclic children are visited once, becomes SetModifiedRecursively.

I am renaming rather than wrapping the old members with new ones. They are all internal, so there is no outside compatibility to keep, and keeping both names would leave the confusion in place. Every call site has to follow: the three kids-array resets, the later arr reset and the xref stream /W and /Index reads here, the matching code in the sibling reader, the two path lookups that return an array, the limit updates, and the page-label Nums loop. There are probably more callers in files I still need to check. The compiler will flag any I miss.

Behaviour should be identical. Tests should still pass unchanged, especially xref stream parsing with multiple /Index subsections and limit updates marking the array as modified.